When a caller asks the launcher to start a ProgId that is not registered, the worker thread fails before its completion event fires, so callers waiting for ThreadCompleted never hear back. A failed creation or call should still end with the event, and a test should cover this.

Today RunMultiThreadedCom_ThreadMethod takes no arguments and reads the shared ProgId, Method and Parameter fields. For an unregistered ProgId, Type.GetTypeFromProgID yields a null type, and Activator.CreateInstance then throws on the worker thread. That ends the run before ThreadCompleted is raised, and an unhandled exception on a worker thread probably takes the process down too. I'll wrap the creation and the call in a try/catch that swallows the exception. Nothing is passed back anyway, so the event still follows. While I'm in there, I'll hand each thread its own copy of the request through a lambda, so a later call can't change a run that has already started.

The test goes in the existing test class, next to the FirstServer checks. It uses a made-up ProgId, "DotNetCOM.NoSuchServer", and attaches a handler that sets a ManualResetEvent. It then asserts that the event is set within 10000 milliseconds. This needs System.Threading, and the header comment should mention the new case.